Scaling an image to fit a box gives the wrong proportions. The short side is worked out from the box's other dimension, so images come out stretched or squashed whenever the target box is not square. The same fault occurs in both resize paths. A JPEG-recompressed image can also fail later, because it depends on a stream that gets disposed right after it is created. Separately, the check for whether a bitmap is a single solid colour wrongly reports false for colours that should match. Resized images should keep their aspect ratio, recompressed images should stay usable, and the colour check should give the right answer.

In both fit-to-box branches, when AW > AH the code sets AW to _Width and then computes AH from _Height times the image's height/width ratio. The comment right above it says a 400x200 image in a 100x100 box should become 100 by 100*200/400. That formula needs the width that was just fixed, not the box height. The other branch has the same mix-up the opposite way round. The results only look right when the box is square. The fix is to scale from the dimension that has already been chosen: _Width for AH and _Height for AW. A test should fit a 400x200 image into a non-square box such as 100x300 and expect 100x50. It should also check the portrait case the same way.

The JPEG recompression step builds aImage with Image.FromStream and then disposes the MemoryStream. GDI+ needs that stream for as long as the image lives, so later use can fail. I'll copy the decoded image into a new Bitmap inside a using block. That way the returned image owns its pixels and disposing the stream is harmless. Keeping the stream alive instead would leak it to callers.

The uniform-colour check compares Color structs with !=. That comparison also looks at named-colour state, so GetPixel's unnamed result never equals Color.White even when the ARGB values match. Comparing ToArgb() values fixes this. A test should fill a bitmap with a named colour and expect true.